The launcher's LOCAL mode holds the optional seventh command-line argument in a variable called `ruoz`. That name says nothing about what the value is, so anyone reading Main or RunReport has to trace it into FMain to find out. It is the export file name, and the code should say so plainly. Behaviour must not change: the same arguments should produce the same report run.

In Main, when the version check passes and the upper-cased mode is LOCAL, a string starts out empty. It takes args[6] only when args.Length is exactly 7, so with 6 or 8 arguments it stays empty. It is then passed to RunReport, which hands it to FMain as the last constructor argument, after args[2] through args[5] and an empty string. The value is the export file name, but the name `ruoz` hides that. I'm renaming it to `exportFileName` in Main, in the RunReport parameter, and in the comment about 6 or 8 arguments. I'm only renaming, not restructuring: RunReport stays a separate method because its comment explains why FMain is created outside Main. The argument-count rule and the order of FMain's arguments stay exactly as they are.

Nothing outside this file refers to the local variable or to the private method's parameter name, so nothing else has to follow. FMain's own parameter name probably deserves a look for consistency. Alongside this, I'm removing redundant ToString calls on strings in the parameter parsing and changing that comment's "null" to "empty". A test should check that a seven-argument LOCAL launch passes args[6] through to FMain and that six or eight arguments pass an empty string.